Numbers saved to XML, such as O2 or CO values, are written and read in the device's current culture. On a German-language phone a value comes out as "3,2" rather than "3.2". Files, and values read back from them, then differ between locales. The decimal separator should always be a point, and reading should accept either form.

Today float_to_Element and double_to_Element call wert.ToString() with no format provider. The current culture therefore decides the separator, and a German locale writes a comma. Exported XML then contains values like "3,2" where consumers and tests expect "3.2". The matching parsers call Convert.ToDouble(text) with no provider. That fails or misreads whenever the file's culture and the phone's culture differ, and the surrounding catch quietly leaves val at its default.

I'll pass CultureInfo.InvariantCulture on both write paths. On read, I'll swap ',' for '.' before parsing invariantly, so older files saved with a comma still load. The catch: under invariant parsing ',' is a group separator, so a value with thousands grouping would be misread after the swap. Values like these are probably never grouped. A test should check that 3.2 is written as "3.2" under a comma-decimal culture and that both "3,2" and "3.2" read back as 3.2.